Pressing the back key once on the level list or on the ships screen goes back to the main menu and then closes the game straight away. One press should go back exactly one step. It should only close the game when the player is already on the main menu. Right now players cannot use the back key to leave those screens without losing the app. The menu's own back-to-quit behaviour should stay as it is.

The main menu calls Application.Quit when Input.GetKeyUp(KeyCode.Escape) is true. The level list and the ships screen leave on Input.GetKeyDown(KeyCode.Escape), the same condition as their back button. The level list starts the Lerp coroutine, and the ships screen sets GUIstate=0. A single press therefore goes down on the sub-screen and brings the menu back. A frame or so later the release reaches the menu's quit check. So one press does two things, and the second one closes the app.

I could add a flag or a short cooldown after a back navigation. But these checks are plain per-frame Input queries, and the simplest fix is to split the two halves of the press between the screens. The menu will quit on the key going down. The level list and the ships screen will go back on the key coming up. After going back on the release, the menu only reacts to a fresh press, so the same press can no longer quit. The menu still quits on one press. I will leave a short comment at the menu check so nobody swaps these back to match each other.

One edge case: the up event has no matching down on the sub-screen, but both sub-screens already test only one state, so nothing else changes. The existing menu test should fail if the output contains "quit" after the level list is left with the back key. It should also keep asserting that the escape key and the tap on the back button together produce two buttonclicks.